The mail preview control is hard to read and maintain. The backing field for the attachment-data event has a cryptic name (`ah`). `GetIcon` stores the file extension in a variable named as if it held an error, and it copies its path parameter into a redundant local. Several methods set up throwaway locals only to return them right away. Please clean this up so the names say what they hold and the temporaries go away. Nothing visible should change: attachments must load and icons must resolve exactly as they do now.

The class keeps a private delegate field, `ah`, of type `MailControl.GetAttachmentData`. The event's add and remove accessors combine handlers into it and remove them from it. The click handler for attachment labels invokes it with the label text to fetch the bytes. The name tells a reader nothing. I'm renaming it to `m_objAttachData`, which follows the `m_`/`p_obj`/`str` prefix style already used in this file. The field is private, so the rename only has to be applied inside this class: the two accessors, the null check and the invocation. Callers subscribe through the event, whose name stays the same, so no other file needs to change.

In `GetIcon`, `extError` actually holds the extension. It is either `Path.GetExtension(fileName)` or that value with a dot prepended. Calling it `strExtension` removes a misleading hint that it carries error text. The local `location` is only a copy of `PathToStoreIcons`, so I use the parameter directly in every path: the DirectoryInfo, the `Archiving.C` FileInfo, the File.Exists/File.Copy pair and the SHGetFileInfo call. The concatenations must stay character-for-character identical. The code joins `PathToStoreIcons` with `Archiving` with no separator, so it relies on the caller passing a path with a trailing slash. I leave that as it is; changing it would be a behavioural change, not a cleanup.

`retIconInt`, which holds the result of SHGetFileInfo, is never read. I drop the assignment and keep the call, because the call is what fills `struFileInfo`. The call must stay inside the same try block so that failures still go to the existing `ex1` handler. `retVal` is set to null, then to `Icon.FromHandle(...)` and returned, or set to null again in the catch and followed by `return null`. Returning directly in both branches is equivalent.

The remaining temporaries are similar. `imageBytes` only holds `ms.ToArray()` before it is returned. `strAttachments` is only split on commas. `dataType` is only used once for the `FullName` comparison. Inlining each of these keeps the same evaluation order and the same number of calls. `sender.GetType()` is still called once, and `p_objMailProp.StrAttachment` is still read after the `IsNullOrEmpty` guard. I considered a pattern check such as `sender is ToolStripLabel` in place of the string comparison on the type name. It is not quite equivalent, though, because it would also match subclasses. So I keep the lowercase full-name comparison and only drop the local.

Edge cases to keep in mind: the null check on the delegate must stay before the invocation, so that with no subscriber the handler still falls through to the "nothing to preview" path. The extension branch for names without a dot must still produce a leading `.` exactly as before. The catch around `Icon.FromHandle` must still return null.

Because nothing should change in behaviour, tests should pin down current results rather than new ones. Subscribing to the attachment event and clicking a label should invoke the handler with the label text. Removing the handler should leave the field null, so no callback happens. `GetIcon` should create the directory and the `Archiving.C` file if they are missing, create `Archiving.<ext>` once, and return a non-null icon for a common extension. The method with the memory stream should return the same byte array as before for a known input.